The plugin's log lines and its soft-dependency attribute repeat literal strings that already exist as constants in the class. The startup message hard-codes "v1.0.0", so it goes stale the moment the version changes. Every log call also retypes the "[TacticalReload] " prefix by hand. The RealisticReload GUID appears both in the attribute and in its own constant, with only a comment asking that they stay in sync. I want the log output and the dependency declaration driven from the single definitions already in the file. Bumping the version or renaming the dependency should then be a one-place edit that cannot silently drift.

The plugin class already defines GUID, VERSION, TAG (set to "[TacticalReload] ") and RealisticReloadGuid (set to "RealisticReloadV2.GUID"). Most of the code ignores them. The BepInDependency attribute spells out "RealisticReloadV2.GUID" literally. The doc comment on RealisticReloadGuid can only warn that it "must match the soft dependency string above." The startup LogInfo prints "[TacticalReload] v1.0.0 已载入。" with the version baked in. Every other LogInfo, LogWarning and LogError starts with its own copy of "[TacticalReload] ".

The real risk is drift. If VERSION moves past 1.0.0, the load message keeps claiming 1.0.0, which makes user-submitted logs misleading. If someone edits RealisticReloadGuid, the attribute keeps the old name. The loader's ordering would then disagree with the runtime lookup, and nothing would complain. The comment is the only guard, and comments don't get checked.

The fix is to reference the constants directly. Attribute arguments must be compile-time constants. RealisticReloadGuid is a const string, so it can go straight into BepInDependency, the same way BepInPlugin already takes GUID and VERSION. For the log calls I'll build each message as TAG plus the existing text, and for the load banner as TAG + "v" + VERSION + " 已载入。". I'm not adding a logging helper that prepends the tag. That would be a larger refactor of every call site for little gain, and simple concatenation keeps each call readable where it stands. The doc comment on RealisticReloadGuid needs rewording, since the attribute now names the constant instead of needing to match it by hand.

Edge cases are minor. TAG already ends with a space, so TAG + "v" gives "[TacticalReload] v…" exactly as before, and the other messages keep their text byte-for-byte. Only the version part of the banner can now differ, and only when VERSION is not "1.0.0". I can't see VERSION's current value from here, so I should check it. Whatever it is, the banner will now report it truthfully. The Chinese text of each message is unchanged. The RealisticReload detection, which looks the plugin up via RealisticReloadGuid, keeps using the same constant and value.

To pin this down, a test could check the BepInDependency attribute on Plugin via reflection. It should assert that the attribute's dependency GUID equals Plugin.RealisticReloadGuid. Beyond that, running the game and reading the log should show the startup line carrying the current VERSION and every message still starting with "[TacticalReload] ". I should also search the rest of the project for any remaining hand-typed "[TacticalReload]" prefixes, perhaps in ReloadWatcher or the patch classes, and switch them to TAG as well.